The server now pushes a notice whenever a weekly CP task or a daily CP task changes, but the room service never receives either one. Nothing decodes those pushes and nothing listens for them, so the client drops them. A user's CP task progress in the room can then stay out of date until something else refreshes it. Both notices should reach the room service the same way the existing weekly and daily CP pushes (invites, task results, task failures, config) already do, so the client can react to task changes as they happen.

The room service sets up its push handling in two places. It calls MarsPushMgr.RegisterMessageDecoder to map each command id to a message type, and it calls MarsPushMgr.AddObserver to subscribe itself to that id. The weekly CP pushes are wired this way: CMD.CP_WEEKLY_CP_INVITE_RES and CMD.CP_WEEKLY_CP_TASK_RES decode to WeekCPInvitePush and BroadcastWeeklyCPTask. The daily CP pushes are wired the same way through MoneyCallClient.Net.CMD, covering task results, recommendations, task failures, task config and black-chair verification. The weekly and daily task-change notices appear in neither place. A push needs both a decoder and an observer to arrive as a typed message, so these two are lost.

These ids are not constants in CMD or MoneyCallClient.Net.CMD. They are members of the ChatCmdId enum: CcWeekCpTaskChange and CcDailyCpTaskChange. I cast them to int, the same way the user service already registers ChatCmdId.CcPushImVoiceCallInfo. I could add matching constants to the CMD classes instead, but that would create a second source of truth for an id the enum already defines. I put each registration and each observer line directly after its weekly or daily CP siblings. That grouping keeps the weekly set and the daily set each in one spot and makes a missing partner easy to notice. The decoder types are WeekCpTaskChange and DailyCpTaskChange, and I need to confirm they exist in the generated message code with those exact names.

Registering and observing is not enough. The room service's push callback probably dispatches on the command id with a switch, much as the user service does. It needs cases for the two new ids that forward the decoded message to whatever consumes CP task state, most likely by publishing it on the event bus. I still need to look at how the existing weekly and daily CP task pushes are forwarded and do the same. Teardown needs a look too. If this service calls DelObserver for the CP ids when it shuts down, the two new ids must be removed there as well, or a stale observer stays behind after the room service is released. I also have to avoid registering either id in a second service with a different type. A push id can only have one decoder, and the mapping must stay unambiguous.

One edge case concerns timing. A change notice could arrive before any CP task state has loaded. Whatever consumes these messages should tolerate that and not assume a prior task result exists. That lives in the consumer rather than here, but it should be checked when the dispatch cases are written.

For a test, I can follow the account-push test pattern. Log in, build a ServerPush whose CmdId is each new ChatCmdId value and whose body is a serialized change message, and hand it to MarsPushMgr.OnPush. Then wait until the decoded message of the right type shows up on the bus with the field values it was sent with. That pins down the id-to-type mapping and confirms the observer is actually subscribed. It works only if the room service forwards these messages to the bus, which I still need to confirm.